When an image conversion is cancelled or times out, it is reported as a conversion error instead of a cancellation. Separately, "replace original" can delete the source file even when no output file was written, which can lose the user's image. Cancellations should be reported as cancellations, and the original should never be deleted unless the converted file exists.

Right now, ProcessImageFileAsync gets the linked cancellation token, but on cancel or timeout it comes back as an unsuccessful result rather than throwing. That result then goes into HandleConversionResult, so the user sees a generic conversion failure. The surrounding catch already reports cancellation properly. So once the stopwatch stops, if the result failed, I call ThrowIfCancellationRequested on linkedCts.Token. That routes cancel and timeout into the catch, and real failures with an uncancelled token still take the normal path. I check only on failure, so a conversion that succeeded just as the token tripped still counts as done.

In the replace-original block, the code deletes the original whenever replaceOriginal is set. I'm also requiring File.Exists(outputPath), so the source is never removed without a converted file on disk. Tests should cover that cancel and timeout give the cancelled message, and that a missing output leaves the original in place.